The entity code for dashboard import rows and documents is hard to read in places. An unknown value type silently becomes a bare 0, document groups are compared against a literal 0, and some variables have misleading names, such as a cluster id that actually holds the BMEL code number. Please clean this up so the code says what it means, without changing any behaviour.

When the dashboard row parser reads column 6 and the name does not parse, it falls back to a literal 0 cast to DashboardValueType. The reader then has to know which member sits at 0. I want the fallback to name DashboardValueType.None. First I need to confirm that None really is the zero member, probably by checking the enum declaration, so that rows with an unrecognised value type still get the same value. The comment above says unknown names fall back to the enum value 0. That stays true only if None is 0. ItemType still falls back to 0, and I leave it alone unless DashboardItemType has an obvious zero member. Column 35 feeds BmelCodeNumber, but the out variable is called outClusterId. It likely came from copying the line, so I rename it to outBmelCodeNumber. The parse and the 0 default stay the same.

The same cleanup fits the document entity. There, Group == 0 and the "Nein"/"Ja (…)" labels in the change tracking rely on group 0 meaning unrestricted. I use DocumentGroup.All there once I have confirmed All is 0. I also rename the folder Guid variables to originalFolderId and currentFolderId, and drop the count in the zip export, which is incremented but never read. A test should pin down three things: an unknown value type name gives DashboardValueType.None, column 35 still fills BmelCodeNumber, and a document with the unrestricted group still shows "Nein".